When a LabelledPicker gets its selected value before its items, for example because of binding order in XAML, nothing ends up selected. The picker should show the bound selection once the items arrive, whichever of the two properties is set first.

At present the SelectedItem change handler sets picker.SelectedIndex to the position of the new text in picker.Items. If the items are not there yet, IndexOf returns -1 and the selection is cleared. The items-source handler adds each string to picker.Items but never looks at SelectedItem again, so a selection that came early is lost for good. Which property arrives first depends on binding order, so the picker sometimes works and sometimes doesn't.

The simplest fix is in the items path. After the loop fills picker.Items, if view.SelectedItem is not null, I set SelectedIndex to its index in the new items. I could instead keep a pending value in the SelectedItem handler, but the bindable property already holds it. If the selection is missing from the new items, the index is -1, which is the same clearing behaviour as before. I also need to update the comment in the SelectedItem handler. A test should set SelectedItem first and ItemsSource second, then check that SelectedIndex matches.